The OBEX server handlers reserve room for the response header with a bare literal 3 in many places, even though the server already defines that length by name. This should be tidied so the reserved size has one definition and the code reads plainly, with identical behaviour.

The server code builds file, listing, image and capabilities objects sized as MaxOBEXPack minus a literal 3. The server class already has a private RespHeaderLength of 3, but the handlers cannot reach it, so each one repeats the number. I will make that constant internal and use it at every one of these call sites. Doing it this way keeps the meaning tied to the response header, rather than adding another constant alongside the first. While I'm in these files I'll also drop the redundant parentheses around single operands, such as headers[i] in the command-splitting loop here and theFile in the PUT handler. The splitting logic and its reset to 3 stay as they are.

The one subtle spot is CreateFileObject. Today it computes MaxOBEXPack - 3u in unsigned arithmetic. It will become a subtraction cast to uint, which probably gives the same value whenever MaxOBEXPack is at least 3. I still need to check what type MaxOBEXPack has. A test should confirm that the chunk sizes and command splitting come out the same as before.